The protocol classes in EPATimpProtocol_V8 wrap nearly every numeric literal in a cast, for example (uint)(32) in the static ParameterNumber, MaxParameterSize and PropertyID getters, and (int)32 in the Substring calls of the payload parser. These casts add nothing and make the files harder to read and review. I want them gone wherever a plain literal already has the right type, in this class and in the sibling classes written in the same style. Every public value, parse result and setter clamp must stay exactly as it is today.

Right now each static getter, such as TIMP017D20Microphone_ExpUNIT_UNIT_MODEL_MaxParameterSize or ID_PropertyID, returns a literal inside an explicit cast to uint. The parser reads four fixed-width fields with Substring(pos, (int)32) three times and Substring(pos, (int)8) once, trims trailing '\0', and advances pos by the same widths. The values are ParameterNumber 1 to 4, MaxParameterSize 32, 32, 32 and 8, PropertyIDs 2393 to 2396, and 0/0 with 5480, 65538 and 65539 for ID, RmrLabel and RmrType. The casts are redundant. A constant int expression that fits the target type converts to uint implicitly, and Substring already takes int, so casting an int literal to int does nothing.

I can drop them because every literal here is a non-negative constant that fits in uint, and the largest is 65539. The compiler produces the same constant with or without the cast, so the property values and the public signatures stay the same. The return types stay uint, and the members stay static get-only properties. I considered turning these into const fields, since they are plain constants, but that would change what callers bind to and how the values get baked into other assemblies. I also considered writing 32u-style suffixes, but that just swaps one kind of noise for another. Plain literals in the existing property shape are the smallest change that reads cleanly.

I need to check the edge cases in the sibling classes written in the same style. A literal like 4294967040 or 0xFFFFFF00 is too large for int, so C# already types it as uint. Dropping (UInt32) in front of it in the ID clamp changes nothing. For the byte EXP_DISABLE setter, theValue > 1 compares after promotion to int, and assigning the constant 1 to a byte is an allowed implicit constant conversion. The results are identical. The lower-bound checks, theValue < 0 on a byte and id < 0x00000000 on a UInt32, can never be true with or without the cast. Removing the cast leaves them exactly as they behave now. Whether they should exist at all is a separate question, and I won't change their meaning here.

The parser's length requirement does not change. The payload still has to be at least 104 characters long, since fields are read at offsets 0, 32, 64 and 96 and the last one is 8 wide. A shorter payload still throws ArgumentOutOfRangeException from Substring, and an all-'\0' field still trims to an empty string. The comments that describe these widths stay accurate, including the one noting that the temperature field is 8 wide rather than 32, so I leave them as they are.

The same pattern appears in the other protocol classes, including the beamforming mic classes and their filter parameters, and in expression-bodied members like ID_PropertyID => (uint)5480. I'll clean those up the same way so the style is consistent across the namespace. I'll also check the remaining classes for casts that do more than a literal cast, such as narrowing a non-constant expression, because those must stay.

For tests, the useful thing is to pin down the observable values. Each static ParameterNumber, MaxParameterSize and PropertyID should return the number it returns today, for example 8 for the TEMP width and 65539 for RmrType_PropertyID. A parse of a 104-character padded payload should yield the four trimmed strings, and a shorter payload should still throw. For the setters, values above 1 for EXP_DISABLE and above 4294967040 for ID should still clamp to those ceilings.